When the sling's bound object or caster disappears mid-cast, for example because the caster dies or is destroyed, the update logic dereferences the missing object and errors. The caught target can also be left disabled, locked in forced movement, or flagged as caught. The sling should clean up and remove itself instead.

Right now this update method reads BindObj.position and calls CastSling(Target) unconditionally. If BindObj or SkillCaster goes away while the sling is out, that throws every frame. Worse, a target already caught or being dragged back keeps its AIContorller or PlayerController disabled, stays in forced movement, and keeps m_IsSlingCatch set. I'll guard at the top of the method. When either reference is null, I release the target, reset CurrentTime and State to Unknown, destroy the sling's gameObject through Utility.Destroy, and return.

The release has to depend on the current state. During Out or Unknown the target was never grabbed, so it needs nothing. During Back with CurrentTime above zero, the controllers were probably disabled and a force move started, so I re-enable whichever controller exists and call CancelForceMove. In every grabbed state I clear m_IsSlingCatch. I'm assuming Catch, and Back at time zero, haven't disabled controllers yet; that still needs checking against CastSling. A test should destroy the caster during each state and confirm the target's controller, movement and catch flag end up restored.